The settings window has two small readability problems. The brightness slider assignment carries a redundant cast. The background-apply completion check compares the worker result against a bare 0 instead of the named success status. The code should state its intent plainly, with no change in behaviour.

When the controls load, the code sets sBrightness.Value to BrightnessValue with an explicit (double) cast. Slider values are double, and BrightnessValue is probably a numeric type that converts to double implicitly, so the cast adds nothing. I drop it and leave the 0-to-10 clamping comment as it is. Before doing that I should check that BrightnessValue's type really converts implicitly, otherwise the build breaks.

In the worker-completed handler, the success test casts e.Result to int and compares it to the literal 0. That hides the meaning: the result is a device status, and success has a name, DefStatus.SELMERIA_SUCCESS. Comparing against (int)DefStatus.SELMERIA_SUCCESS keeps the int comparison while making it self-documenting. I prefer this to casting e.Result to the enum, because unboxing an int straight to an enum works but is less obvious to read. The change only keeps behaviour if SELMERIA_SUCCESS equals 0, so I need to confirm that value. A test should confirm that a zero result still triggers WriteExecutionFilePathToRegistry and a nonzero result does not.